The dash trail misbehaves near the top and bottom edges and when turning. On a non-square texture it stops at the wrong distance from those edges. When the heading crosses the ±π boundary, the trail swings almost backwards for a frame. Starting from a standstill can leave it pointing the wrong way. The dash should hug every edge correctly and turn smoothly in any direction.

In Update, each flag from LeavingBounds pins the dash half a texture width from the edge it crosses and zeroes that axis of velocity. The top and bottom cases use texture.Width, but they should use texture.Height, so any non-square texture stops at the wrong offset. The heading is smoothed as the plain mean of the new Atan2 angle and previousDirection. That works from 0 toward π/2 (π/4), but from π toward -3π/4 the mean is π/8, the wrong side of the circle. I'll step halfway along the wrapped difference instead: previousDirection plus MathHelper.WrapAngle(new minus previous) over two. That gives 9π/8, and I'm fine leaving it unwrapped, since it is only used as an angle. When previousVelocity is zero, the current code adds the raw heading to previousDirection, which is meaningless. It should snap both direction and previousDirection to the raw heading so the next frame averages from a real value.

The same Width-for-Height slip appears in the player's clamp and the enemy bullets' bounce clamps, so they get the same fix. Turns of exactly π are ambiguous under wrapping, but either half-turn is acceptable. A test should cover three things: the top and bottom clamp offsets with a non-square texture, the π to -3π/4 case giving 9π/8, and a dash starting from rest facing its first heading.